When a hit automatically triggers god status, the player should stay protected for the full auto-god duration from that hit. Today a second car struck soon afterwards can still end the run, which makes the automatic protection unreliable. The tests should cover this.

In PlayerController, the auto-god path sets useGod and isGodStatus and then re-enters OnTriggerEnter, but it leaves curTime alone. Update ends god status once curTime reaches godStatusMustTime, so the protection window is whatever the old timer has left. That can be almost nothing. I'll set curTime to godStatusMustTime minus GameData.Instance.autoGodTime when god status begins. Update then ends it exactly autoGodTime later. This reuses the existing timer and end check instead of adding a second timer that would need its own bookkeeping.

The rule test for this case should put a second car ahead right after the first one bounces. It should wait for that car to bounce too (velocity.z above 0) and assert the game is still Running. After that, the existing count of onGodEnd calls runs as before.

The snap-centering test probably needs OnInitializePotentialDrag(null) called before it runs, so the snap starts from a known drag state. That is likely tied to related snap changes and still needs a check.